The play-to-win loop now lives in two places. One copy is the test helper in LevelGameTests, and the other is the console Program, which logs each find as it goes. Each copy has its own frame limit and its own rule for waiting on an empty word list. I want a single shared way to play a level to its win and to find the first listed object. Then the two callers cannot drift apart, and Program still reports every word it finds.

At present LevelGameTests keeps a static FindListed, which taps the object for the first entry in ListedWords(), and a PlayToWin that loops while Variables.startGame is true, up to 1000 frames. When the list is empty it steps EngineLoop.Frame(0.1f). Otherwise it taps and records the object's name. Program writes the same loop by hand, using FirstOrDefault and a continue, and prints the points and multiplier after each tap. The two are alike in spirit but written separately, so any fix has to be made twice.

I will move both pieces onto LevelScene as instance methods. The caller differs only in what it does with each word, so PlayToWin takes an Action<string> callback and does not return a list. The tests map each word to ObjectFor(word).name, and Program prints its line. The 1000-frame cap and the empty-list wait must carry over unchanged. A test that plays to the win should still give the same object names as before, and the direct FindListed call sites in the tests need updating.